The magnetic cursor in the VI starting view still builds its ZedGraph line item directly with the LineItem constructor. Other modules now create it through one shared helper. This view should match them, so that cursor line items across the product are created and configured in one consistent way.

InitCursor currently makes MagneticCursor.LineItem by calling new LineItem directly. It passes an empty label, single-element X and Y arrays, magenta, a Plus symbol, size 12 and false, and then turns on Symbol.IsAntiAlias. The differential harmonic controller is moving the same construction to ZedGraphHelpers.NewLineItem with identical arguments. Leaving this file on the raw constructor would bypass whatever the helper centralises. I only call ZedGraphHelpers.NewLineItem here; what it does inside still needs a look.

The simplest route is to swap the call and keep every argument as it is. The anti-alias line stays, and so does the check-line setup that follows. That way the cursor looks and behaves the same unless the helper itself adds something. I should confirm that the helper returns a LineItem with a non-null Symbol, because the next line dereferences it. A test should check that after InitCursor the cursor has one point at the origin, magenta colour, a Plus symbol of size 12 and anti-aliasing on.